Players have no daily tasks. There is nothing that counts progress on per-day activities, pays an award once a task is done, builds up activeness, or lets players open activeness boxes. Add this alongside the daily sign-in, because it gives players a reason to come back each day. A task's award and each box should be claimable only once.

Today Global builds a SubModuleMgr and registers StatisticTrigger, ScoreMissionSystem, DailySignInSystem, GuideTipSystem, WeeklyCollectSystem and NotifyActSystem. The manager makes, inits and starts each one whenever the config tables load, purges them first on a reload, and updates them every frame. The daily-task system needs that same lifecycle, so I register its singleton right after DailySignInSystem rather than giving it a separate bootstrap path. It probably reads its tasks from the config tables and counts progress through StatisticTrigger, so it has to come after StatisticTrigger in the order. The doc comment on subModuleMgr lists the sub-modules, so I update that list to mention daily tasks too.

The reset at midnight relies on a small DailyTimer that raises OnAcrossDay when the machine's date changes. A test should pin down several things. Triggering a task's statistic up to countRequest sets its curProcess to that value. GetAward returns the configured item once and adds the task's activeness, and after that the task record and a second award both come back null. A box award is non-empty the first time, is marked as got, and is empty on the next call.